When a node's binding reports a validation message about a parameter the node does not have yet, such as an input that just appeared after the definition changed, the message is not attached to that parameter. It should be given with that parameter as its context, so it can be shown in the right place.

GetMessageContext maps a binding message's parameter definition to the element it belongs to. For properties, inputs and outputs it indexes straight into Properties, Inputs or Outputs by name. That works only if the node already has an entry for that name. When a definition starts exposing a new input, as in a node whose field list grows after it was added to the graph, the binding can report a message about that parameter before the node has created it. The plain indexer probably throws or misses, so the message never reaches the parameter.

I'll switch the three cases to GetOrCreateProperty, GetOrCreateInput and GetOrCreateOutput. The message then always lands on a real parameter object, and that object should be the same one later reads see. Skipping such messages or falling back to the node would hide where the problem is. The null case still means the node itself, and unknown definition kinds still throw. A test should add a node whose definition later gains an input "x" with a warning, and check that the single message's context is the same object as node.Inputs["x"].